Deleting a line from the document XML removes the wrong element. It drops the line's whole parent, taking sibling lines with it, and decides whether to drop the group by looking for "mx" children. Only the chosen line should go, and its group should go only once no lines remain in it.

In the else branch, the code calls node2.ParentNode.ParentNode.RemoveChild(node2.ParentNode). That removes the element that contains the line, not the line, so every sibling under that parent is lost too. It then counts "mx" children under node.ParentNode.ParentNode. That count probably does not match how lines sit in the group, since each line is an "fphx" element. So the group is either kept empty or removed while lines remain.

I will remove node2 from its own parent and count "fphx" children under node.ParentNode.ParentNode. When that count reaches zero, the existing call that removes node.ParentNode.ParentNode from its parent still runs. This works only if node.ParentNode.ParentNode really is the group that holds node2's fphx siblings. I need to check how node and node2 relate before relying on it. Other places that build or walk this XML may also still expect "mx"; they need a look.

A test should use a group with two fphx lines. Removing one line should leave the other line and the group in place. Removing both should remove the group.